MarketingGiftcardService (and likewise MemCardService) is declared as a plain class in several source files, so the application project will not compile. Each service should compile as one coherent type spread across its files, and unused or unresolvable using directives should be cleaned out.

Right now MarketingGiftcardService appears as a non-partial class in this file (the gift card redemption part) and again in another file holding the gift voucher logistics methods. The C# compiler rejects two full declarations of the same type in one namespace. MemCardService has the same problem across several files. The fix is to mark every declaration partial, so the members from each file merge into one class. Renaming or merging the files would take much more work. This file also imports Luck.NPOI and Luck.Utils.Printer.PrintPublicMethod. Those look unused here and may not resolve, so I am dropping them. Other files in the project get the same trim of stale usings.

Making a class partial also merges its fields. So I need to check that no repository field, such as _MarketingGiftcardRepository, is declared twice across the partials, and that any constructor that assigns those fields still compiles. I also need to check that every declaration keeps the same base class, ServiceBase, and the same accessibility. The real check is that the solution builds. After that, a smoke test should show that gift card redemption and the voucher logistics queries both resolve on the single merged type.